The prize wheel code is hard to read and maintain. Nearly every local variable is called `num`, even though one is a random hue, one is a spin amount, one is a probability roll and one is a prize. The chance table is written as bare numbers 5, 10, … 95 that are unconnected to the named segments. There are also redundant casts, loose `object` loops over child transforms, and trailing `yield break`s. I'd like the class cleaned up so each value says what it is. Spin results, odds, prizes and timing must behave exactly as they do now.

Four methods in the Wheel class reuse `num` for something different. In `genarateRandomColorParcticales` it is a random hue from 0 to 255 divided by 255 for `Color.HSVToRGB`. In `spinWheel` it is 2880 plus the offset from `getAngleWithChance`, used both for the tween duration (`num / 360f * 1f`) and for the end value `startAngle + num`. In `getAngleWithChance` it is a roll from `Random.Range(1, 101)`, compared against 5, 10, 15 and so on up to 95. In the prize method it is the amount taken from `winAmounts`, doubled when `get_if_double_bonuses_expire()` returns false, credited through `update_monets` and shown in `winLabel`. Reading any of these means working out the role of `num` again each time.

I'll give each one a name for its role: `hue`, `turn`, `roll` and `prize`. In `spinWheel` the float `to` is the duration passed to `TweenValue.Begin`, so I'll call it `duration`. The `* 1f` does nothing and goes. The `(float)` casts go too, because an int divided by a float literal is already a float, and the int end value converts to the float parameter on its own. The doc comment above `spinWheel` walks through an example using "num is 2871", so it has to say `turn` now or it will describe a variable that no longer exists.

The roll thresholds are the part most worth tying to names. Each branch picks a named `WheelWinAngle`, but the cutoff beside it is a bare number. I'll compare `roll` against the matching member of `Wheel.Chance`, cast to int. Before I do that I need to confirm that enum's values really are the cumulative cutoffs 5, 10, … 95 in the same order as the branches, BLUE1 through GOLD4. If it holds per-segment weights, say 5 for each, instead of running totals, every branch after the first would change its odds without any warning. The final else, which is not a threshold, stays as it is. I'm choosing the enum over a loop through a table because the if-chain keeps each segment readable and leaves the control flow untouched.

The recursive `LockAllButtons` and `UnlockAllButtons` loop over `object` and then cast each item to a local called `transform`. That local hides the component's own `transform` property, which is confusing. Writing `foreach (Transform child in trans)` does the same cast implicitly and removes the shadowing, so the recursion and the collider toggling read clearly. The trailing `yield break;` at the end of the two coroutines is redundant, because an iterator ends when it reaches its closing brace. Removing it changes nothing. The colour coroutine still yields `WaitForSeconds(0.2f)` and restarts itself unless `stopGenarate` is set. The close coroutine still starts its TweenPosition with `endCloseWheel` as the finish callback.

Nothing outside this file should need editing, since all the renames are locals or private. I should still search for `SetValue` and `endCloseWheel` by string to make sure those callback names stay the same. I'm not changing the prize angle bands either. The first band uses `< 18f` and the rest use `<=`, and that stays exactly as it is, because this work is about clarity only.

A test should pin down that behaviour is unchanged. With a fixed random seed, `getAngleWithChance` should return the same offsets for a range of start angles. For each roll value at and around every threshold, the chosen segment should be the same. `spinWheel` from a known `startAngle` should produce the same end value and duration as the documented example of 2871 and 2889. The prize should double exactly when the double-bonus flag is false.